The test driver for the main window can only start the COSFIM main window (COSFIM.ControlForm). That means the standalone hydraulic-model window (FLDWAV.ControlForm) cannot be driven through its menus the way a user would, for example Tools > File management. The driver also has no step that exercises the balloon help on the main window. The tooltips there are set with AutoPopDelay = 0, so their real behaviour never gets checked. The harness should be able to start another program's main window with the same command steps. The existing offline-login scenario should also hover over a help-bearing label and wait for the tooltip to appear and go away.

Right now Run stores the caller's handler for unknown commands in extra. It then starts a timer that works through the queued steps, builds the main window by reflection from COSFIM.ControlForm with a true argument, and calls Application.Run on that form unless it is already disposed. The form type is fixed, so a child program for the FLDWAV standalone window would need a copy of this whole loop. The simplest way out is an optional Func<Form> start parameter that defaults to null. When it is null, Run keeps the reflection call. When it is given, Run uses start() to make the form. The existing callers then need no change, and the new FldwavFilesChild can pass () => new FLDWAV.ControlForm(true). To let that child reuse the admin helpers, Sheet, Rows, ClickCell and Add in the admin child become internal.

For the tooltip, I add a "tip" command. It waits for Ready() and then turns on ShowAlways on the form's private toolTip field. This matters because an Xvfb session without a window manager has no active window, and a ToolTip normally shows only when its window is active. Next it finds the Label whose text is "수계 :" and calls the protected Control.OnMouseEnter on it by reflection, which is what the ToolTip listens for. A second step then waits until StepTime is more than one second, so the popup has time to show and, I hope, close again.

The form side goes with this. Both designer files currently set AutoPopDelay to 0. I change it to 5000 in both, so that the value is explicit and the popup closes after a set time. I still need to check whether the toolTip_Popup handler on the main form touches anything that could fail under the test run. The label lookup also depends on the exact text "수계 :"; if that label is renamed, Find will probably fail.

For the test, I put "tip" right after "show" in the offline login scenario. The later assertions on the login, water and dam lines must still pass, which shows that hovering and the tooltip popup do not upset the session or change which dam is selected. The new FLDWAV file-management test will show whether the start delegate works.